Two grid annoyances need fixing and pinning down with tests. Opening and closing a key cell's editor without changing anything still resets the row's status colour to the placeholder (PH) colour. It should reset only when the key text really changes. Also, on Mono, pressing Escape to cancel a cell edit leaves keyboard focus on the hidden edit box, so arrow keys and shortcuts stop reaching the grid. After Escape, the grid should have focus again.

The grid already cancels Mono's unwanted edits in LocalizationGridView_CellBeginEdit when Ctrl or Alt is held. It does not remember what a cell held when an edit began. So the code that resets the row colour after a key edit probably cannot tell a real change from an open-and-close with no change. I plan to keep the starting value as the edit begins, and have the end-of-edit status reset compare against it. That end-of-edit code still needs a look. For Escape, I want to override ProcessDialogKey. I record whether Escape arrives while the cell is in edit mode, let the base handle it, and, if the edit is then over, clear the form's ActiveControl and focus the grid. This is narrower than refocusing after every edit ends.

The tests go next to the existing mend tests. The first sets the current cell to the key cell of a LORVOZA row, calls BeginEdit and EndEdit with nothing typed, and asserts that the BackColor is still COLOR_LORVOZA. Then it types "B" and asserts COLOR_PH. The second starts an edit on the text cell and focuses the EditingControl. It then invokes the non-public ProcessDialogKey with Escape on the editing control through reflection, since a real key press is not practical here. It asserts that edit mode has ended and that the editor's ActiveControl is the grid itself. This needs a System.Reflection using.